Disqualification is handled badly in the rankings. In Combination Speed Cup and Shorty, a disqualified squad still gets a normal place number. In the Geländelauf/CaniCross ranking, a team disqualified in one event also loses its place in the other events. Disqualified squads should get place 0. A disqualified team should lose only the place of the event being ranked, so that results stay fair.

In the CSC and Shorty ranking loops, the place is 999 when the entry is not ready. Otherwise it is the running counter (cscCounter or shyCounter), so a squad with a non-empty disGrund is ranked like anyone else. I'll keep 999 for unfinished squads and give place 0 when disGrund is non-empty. I need to check whether the counter still advances for disqualified entries, since that would leave gaps in the places. In the Gl branch, the else case resets punkte and platz to 0 every time, whichever event is being ranked. Ranking CaniCross therefore wipes the Geländelauf place of a disqualified team, and platzcc, platzbj and platzds never get reset at all. Rather than split this into separate methods, I'll use the existing glwert, ccwert, bjwert and dswert flags. Each one resets only its own column, and punkte goes together with platz for Gl.

A test should disqualify a team after ranking, re-show CaniCross, and check that platz stays 1 while platzcc becomes 0. It should also check that a disqualified CSC or Shorty entry sorts as place 0, ahead of the ranked ones and the 999 entry. Separately, the disqualify button for Gelände should fall back to the existing result, so that the flag is actually stored.